The shootout status popup's Play Now button does nothing. Pressing it should take the player to their shootout table, meaning the round they are currently in, or round 1 if they have not entered yet, and then close the popup. At the moment a player who sees their standing has no way to go from the popup into play.

Right now the shootout feature registers only two navigation destinations, "FindShootoutTournament" and "FindShootoutFailed", and removes the same two. Nothing in it answers a "FindTable" request. The popup's OnPlayNow has an empty body. I am going to have the popup navigate to "FindTable" and dismiss itself. The shootout feature will own that destination: it takes the zoomFeature's session as a PokerSession and calls JoinShootoutTournament with the current round taken from internalShootoutConfig.userConfig. I wrap that in System.Math.Max(1, …) so that a player with round 0 (not in the shootout) is sent to round 1. I could have the popup call the session itself, but routing through navigation keeps the UI from having to know about sessions or config. If the session is not a PokerSession, the cast gives null and nothing happens, which I accept for now.

The registration has to come in pairs. I add "FindTable" alongside the existing AddShootoutDestination calls and remove it in RemoveShootoutDestination, so it does not outlive the feature. "FindTable" may also be handled somewhere else in the project, so I still need to check for conflicts. A test should check three things: currentRound 0 joins round 1, currentRound 3 joins round 3, and after removal "FindTable" no longer reaches the feature.